The coupon integrator should run under Mono as it does on Windows. Today the PDV's return files it finds are not reliably read or deleted, and starting the PDV integrator program can fail. Both are needed so coupons are imported and the integrator keeps running.

The loop over the return files gets each file as `fna` from a directory listing. It then rebuilds the path by gluing the hard-coded `C:\DJSYSTEM\MONITOR\Exportar\` onto `fna.Name`. That happens twice: once for the `StreamReader` and once for the `File.Exists`/`File.Delete` pair after a successful import. Under Mono that rebuilt string probably does not point at the file that was listed, so reading or deleting misses. Using `fna.FullName` in both places makes the read and the delete hit exactly the file found, with no second copy of the folder path to keep in sync.

`Process.Start` with a bare path goes through shell execute. Under Mono that probably cannot launch the Windows-style `DJIntegracao.exe` path. Starting it with `UseShellExecute = false` runs it directly and keeps the swallowing catch as it is.

Tests should pin down three things. Opening the form launches the integrator exactly once. A return file in the Exportar folder becomes a coupon. That file is removed afterwards.